The paging query for LCL carrier prices builds two "top N" fragments held in variables called str1 and str2. Their names say nothing about their roles: one is the count of rows to skip before the requested page, the other is the page size. Readers have to trace the string.Format placeholders to tell them apart, and a mix-up would show the wrong page. I want these variables to have clear names that match the naming now used in the other paged list screens, while every generated query stays exactly as it is today.

When both tempShowPage and tempCurPage are positive and the current page is not the first, the method fills str1 with "top " followed by tempShowPage times (tempCurPage - 1). That is the number of earlier rows to exclude. It fills str2 with "top " followed by tempShowPage, the size of one page. The format string puts {0} in the inner NOT IN subquery that selects the GIDs to skip, and {1} in the outer SELECT that takes one page of rows. Nothing is wrong with the result. The problem is that str1 and str2 hide which fragment goes where, so anyone reviewing this NOT IN paging pattern has to work out the order by hand.

I'm going to rename str1 to skipTop and str2 to pageTop. These are the same names the shipping and parameter-set list pages are getting, so the pattern reads the same way everywhere. I'll keep the format string and the argument order as they are: skipTop stays the first argument, filling {0}, and pageTop stays the second, filling {1}. I'm deliberately not rewriting the query or the paging approach here. That would change behaviour, and this should be a pure readability step. The strSQL name stays as it is. The first-page branch and the non-paged branch don't touch these variables, so they remain unchanged.

The main risk is swapping the two arguments by accident. That would not fail to compile, because both are strings. Instead it would quietly return the wrong rows: it would exclude one page's worth of rows and then take skip-count rows. A useful test checks that the SQL text built for a page after the first, for example page 3 with a page size of 10, is identical before and after the rename. It should have "top 20" in the GID subquery and "top 10" in the outer select. I'd also check that page 1 produces the same text as before.